Loading a store return file into the detail list breaks on ordinary input. If the file has a blank line or a row with too few columns, the import fails. If the file has the nine-column layout without the 운송장번호 column, filling the detail list fails with an index error. When the query against the file throws, the connection is left open. Users should be able to load both the nine- and ten-column layouts, with bad rows skipped and the invoice column left empty when it is missing.

Today the import loop skips only the two exact header strings. Every other line is split on commas and handed on, including empty trailing lines and short rows. When the grid is filled, the code reads column index 9 of the result table unconditionally into sRow[10]. A file laid out as 점포코드…수량, with no 운송장번호, has only nine columns, so that read throws. Both query paths also call da.Fill(ds) and then conn.Close() right after it, so an exception in Fill skips the close and leaves the connection open for the next attempt.

I'll add a third condition to the line filter: keep only lines whose comma split has at least nine parts. That drops blank lines and truncated rows and still accepts both layouts, so I don't have to enumerate every possible header. For the grid I'll check ds.Tables[0].Columns.Count > 9 before reading index 9 and otherwise store an empty string. This is simpler than building two separate code paths for the two layouts. In both query methods I'll wrap Fill in try/finally so conn.Close() always runs. The existing ds.Tables.Count < 1 check after it stays as it is.

The test should save a nine-column xlsx with one row and run cmdStore1_Click. It should then check that the product code ABC4444 shows up in SubItems[8] and that SubItems[10] is empty. It is also worth confirming that the ten-column case still fills the invoice number as before.